Line segments currently behave as if they were infinite lines when points are collinear. Contains accepts any point on the extended line, and Intersects reports a hit for collinear segments that never touch, or when an endpoint merely lies on the other segment's extension. Shape.Check then wrongly reports overlap for shapes that are disjoint. Points and segments should count only where they actually meet, with endpoints included.

Today ccw returns 0 whenever the cross product is within epsilon of zero. col is just ccw == 0, Contains tests ccw(begin, end, p) == 0, and Intersects returns true when any of the four ccw products is zero. All of these therefore treat collinear as on-the-segment. The diagonal in the tests, which probably runs from V(0,0) to V(2,2), contains V(3,3). The unit segment from V(0,0) to V(1,0) "intersects" V(2,0)–V(3,0), and also V(5,0)–V(5,5), because V(1,0) lies on the line x = 5 extended downward... more precisely, because V(5,0) is collinear with the unit segment. The same flaw makes triangle checks report contact between disjoint triangles that have an edge lying on a line through the other's vertex.

I could add a bounding-box test separately in Contains and Intersects, but fixing ccw itself corrects every caller at once, Shape.Check included. In the collinear case, ccw will return -1 if c lies before a, 1 if it lies beyond b, and 0 only on the closed segment, using the direction signs and squared lengths. Some callers really do want the infinite-line test, so col gets its own cross-product check rather than reusing ccw. Any other use of ccw that relies on the old meaning of 0 still needs a look. The comments in Intersects and Contains must be updated to match.

The tests should pin down several cases: an endpoint counts as contained, V(2,2) inside and V(3,3) outside. Collinear disjoint segments and an endpoint that lies only on the extended line must not count as intersecting. Partially overlapping collinear segments (V(0.5,0)–V(3,0)) must still intersect. The disjoint triangle pair must give Status.Disjoint. The collinear Intersection expectation also shifts from V(4,4) to V(2,2), which I should confirm against how Intersection handles the collinear case.